Several local names in the disk-detection code say something other than what the code does, which makes it easy to misread. The SSD check queries storage property 7, the seek-penalty descriptor, yet its flag and buffers are named after TRIM, so a reader could think TRIM support is what decides SSD versus HDD. In the model-name cleanup, the names `product2`, `first` and `v` don't say which value is the vendor and which is the product. Please rename these so they match what they hold, without changing any detection result or model string.

Right now the drive routine fills a 12-byte query with property id 7 and sends it through `IOCTL_STORAGE_QUERY_PROPERTY`. If the call succeeds and returns at least 9 bytes, it sets `sawTrim` and marks the disk as an SSD when byte 8 of the reply is zero. If the query fails, it guesses from the bus (NVMe, MMC, UFS) or from "SSD" or "NVME" anywhere in the model, ignoring case. The logic is correct, but `sawTrim`, `trimQ` and `trimD` suggest a TRIM query. Property 7 is the seek-penalty descriptor, and a zero in byte 8 means no seek penalty. I'll rename them to `sawSeekPenalty`, `seekQuery` and `seekReply` and say in the comment which descriptor this is. That way nobody later tries to "fix" the check by looking for a TRIM flag. `CleanModel` has the same kind of problem. `first` is the trimmed vendor, `v` is its uppercase copy, and `product2` is the trimmed product. I'll call them `vend`, `vendUpper` and `prod`.

I'm doing this as a pure rename rather than restructuring anything, such as pulling the SSD check out into a helper. The aim is readability with no change in behaviour. The same cleanup is happening in the CPU and event-log code (`files`, `dies`, `bug`, `using_`, `olds`), so this file just follows that pattern.

Nothing outside these two spots should need to change, because every name is local. I still need to make sure each use of the old names is renamed inside its scope and that no stray reference is left behind. Tests should pin down the current outputs. A reply of at least 9 bytes with byte 8 equal to zero gives an SSD, and a non-zero byte gives a non-SSD. A failed query, or fewer than 9 bytes, falls back to the bus or model guess. For `CleanModel`, an empty vendor, or "ATA", "NVME" or "SCSI", or a product that already starts with the vendor returns the product alone. Any other vendor gets prefixed with a space, and runs of whitespace collapse to one space.